In the general ledger report code, the lists of accounts mapped to an Act 51 line item are named as if they held only level-7 accounts ("primaryLevel7s", "primaryLevel7match"). The same loops also branch on AcctLevel == 7, so the lists can hold other levels. Rename them so the names match their contents and both methods use the same name. Behaviour should not change.

In both places, the code filters glAcctsData.AccountTable.Rows by Act51LineId against the current line. In the first method that is lineid. In the sheet-building loop it is act51line.Act51LineItemId. The filter does not check the account level, so the result is every account mapped to that line. The loop body then checks glAcct.AcctLevel == 7 to decide what to do. That check only makes sense if non-level-7 accounts can be in the list, so names like primaryLevel7s and primaryLevel7match misdescribe the data. They also sit right next to a separate level7s list that really does collect level-7 children, which makes the two easy to confuse. I'll call both lists mappedAccounts. That says exactly what the filter produces, and the two methods that build the list the same way will now share one name.

This is a rename and nothing else. The Where predicates, the Count == 0 branch that writes a literal 0 into column E, the foreach loops, and the level7s.Clear() calls all stay as they are. Each variable is local to its method, so the only references to update are its declaration, the foreach, and, in the sheet-building loop, the Count check. Existing output tests, if any, should still produce identical worksheets. The property worth confirming is that a line with no mapped accounts still produces a single header row showing 0.